Several WPF views, among them DictCardControl, DictCardListPage, SkinItem, DictRangePage and ToggleItem, carry their XAML-loading and element-wiring code written out by hand inside the class file. That code duplicates what the XAML build pipeline is supposed to generate for each view, and it goes stale whenever the markup changes. Named elements, event hookups and resource paths live in two places and can drift apart. These classes should rely on the normal build-generated XAML backing code instead. Behaviour at runtime must stay the same: the same elements get wired and the same handlers get attached.

DictCardControl is today a plain sealed class implementing IComponentConnector. It declares the named-element fields itself: enableNameBox as ToggleItem, and firstButton and secondButton as NoticeBanner. It also keeps a _contentLoaded flag and carries its own InitializeComponent, which builds a relative Uri from Localizer.ut(-712829841) and calls Application.LoadComponent. Next to that sit a CreateHandler helper and an explicit Connect switch that assigns the three fields by connection id. This is the same shape the markup compiler emits into the generated partial for a XAML file. Keeping it by hand means the connection ids and field names must match the compiled BAML exactly.

I'm making the class `partial` and dropping the IComponentConnector declaration, the three element fields, `_contentLoaded`, InitializeComponent, CreateHandler and Connect. That way the generated `.g.cs` supplies them. This is better than keeping the hand code and deleting the generated side, because the build is the only thing that reliably knows the ids. The remaining code, such as selectView, `_buttonLeft` and the click forwarding, stays as is. It still refers to the element names, which the generated partial must declare with the same names and types. That depends on the XAML's x:Name values and x:Class matching Dashboard.DictCardControl. That needs a look, and the same holds for the project including the XAML as a Page item so generation actually happens.

The sibling views get the same treatment, with their event hookups moving into markup. Those are DictCardListPage's Loaded to OnPageLoaded, DictRangePage's Loaded to Page_Loaded, and ToggleItem's OuterBorder MouseDown. If the XAML doesn't declare those handlers, the events silently stop firing. A test should construct each control and check that the named elements are non-null after InitializeComponent. For DictCardControl, clicking the first and second buttons should still raise the left and right callbacks.